The console business-logic layer for invoices no longer builds against the updated service and data layers. The packaging service kind has a new name, and the invoice service calls for editing, fetching, guest count and waiter updates now take different arguments. The invoice history now stores container snapshots under a different type, and the `Settings` reference has become ambiguous. Invoice handling needs to compile and behave as before. Filtering by service kind, label printing, saving history and editing should all keep working, and the editing user should be passed on to the service layer.

The invoice business class already holds all the invoice logic. Today it filters invoices in `FactureService.GetMany` by comparing `s.ServiceKind` against `(int)ServiceType.Saloon`, `Delivery` and `Packing`. It picks the service percent with a switch on `ServiceType`. It decides on automatic label printing by comparing `invoice.ServiceKind` against 0, 1 and 2. The layers underneath have moved on, so these spots and several service calls no longer line up with their targets. My job is to adapt the callers, not to redesign anything.

The service-kind comparisons are the subtle part. `ServiceType.Packing` is now `ServiceType.Packaging`, so I rename it in the filter and in the percent switch, where it still maps to `ServicePercent1`. `ServiceKind` on the entity is probably now an enum-typed and possibly nullable property. Because of that, comparing it straight to an int stops compiling. I cast it to `int?` and compare against the int value of the enum member. A nullable comparison is false when the kind is null, which is the same outcome the old code gave for a missing kind. The `invoice.ServiceKind == 0` test can stay as it is, because a literal zero converts to any enum implicitly. The 1 and 2 cases need the cast. I could rewrite everything to compare enum to enum instead. I avoid that because the label switches are keyed by number, and the `GetMany` predicate probably gets translated to a query where a plain int comparison is the safest form.

Several service signatures changed. `GetFactures` gained a parameter just before `factureNumber`. The arguments are positional, so I pass `null` there to keep the current unfiltered behaviour and leave `factureNumber` in its proper slot. I should still check what that new parameter means. `FactureUpdateGuest` and `FactureUpdateGarcon` now take a `Facture` instead of an id. I construct one with only `Id = invoiceId`, which should be enough if the service only keys on the id. That assumption needs a look at the service implementation. `EditWithContainers` now wants the acting user. I pass `UserId` when the caller supplied one, and otherwise fall back to `USERS_ID` from `CurrentSettings.CurrentUser.UserData`. That fallback assumes a logged-in user whose data holds that key. `SaveInvoiceHistory` keeps receiving `UserId` unchanged.

The history snapshot now uses `FactureContainerLastVersion`, whose id properties are `FactureContainerId` and `FactureId` instead of the `Previous`-prefixed names. The collection on the parent is `FactureContainerLastVersions`. The copied fields stay the same: description price, descriptions, menu, quantity, row number, unit price and ware.

The static `LogAppenderName` reference to `Settings` is ambiguous now. I fully qualify it as `Zennenex.Infrastructure.Setting.Settings`, which matches the reservation class. Elsewhere, the paging fetcher has to call `GetAll` on an instance of `Invoice`, and reservation printing goes through `PrintController.Accounting.PrintController`. Other callers of the renamed enum member or of these service methods probably need the same treatment.

Tests should pin a few things down:
- With packing mode on, the invoice query returns only packaging invoices, and the saloon and delivery filters still select their own kinds.
- Invoices of kinds 1 and 2 trigger a label only when their setting is active.
- The history rows carry the source container id and invoice id.
- An edit with no explicit `UserId` passes the current user's id to the service.
- Updating guest count and waiter changes the invoice with the given id.